When the player reaches a stage exit in normal mode, the result popup opens and player data is saved, but the clear progress (clear chapter and stage) is not always recorded. The cleared stage should be recorded in player data and written to the save file every time, so progress is not lost.

In the exit trigger of CNextScene, the "record clear point by mode" logic is nested inside an outer branch. That branch is closed by a brace placed after the hard-mode bookkeeping. The same branch also contains the lookup of the result popup, such as Result_T. So clearchapter, clearstage and the hard list are only updated when that outer condition holds. writePlayerData runs after the branch in any case, which means a save can be written without the new progress in it. The fix is to close the outer block right after the result lookup, so recording runs for every exit. I don't want to copy the recording into each branch, because that would duplicate the mode logic.

The test starts from a clean state: level 0, chapter 0, stage 0. It uses an exit whose destination differs by stage, "Chapter1 Stage 2_0". It then checks that nextscene follows that destination, that PD.clearstage becomes 1, and that the saved JSON contains "iClearStage":1. The existing checks on pause state, prevscene and prevpos stay. How the scene names are split into indices still needs a look, since the expected value probably depends on it.